Entering a decimal comma in the viewport-line settings, such as "2,5" for drift_tolerance_mm or snap_mm, gives a wrong value (25 instead of 2.5). Users in comma-decimal locales should get the value they typed, read as a decimal, so drift and snap behave as intended.

ParseToleranceMm and ParseSnapMm read a string setting and call double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant group separator is a comma. So "2,5" parses as 25, which is still inside the range checks (0.1 to 500 for tolerance, above 0 up to 500 for snap) and is silently accepted. Any also allows currency symbols and parentheses, which make no sense for a millimetre value. I switch both parsers to NumberStyles.Float, which keeps sign, whitespace, decimal point and exponent. Before parsing I replace every comma with a dot, so a comma is always treated as the decimal mark. Using the current culture instead would make results depend on the machine, so I keep the parse invariant.

The range checks stay as they are. A value with both separators, like "1,000.5", turns into "1.000.5" and fails to parse, so it falls through to the existing fallback rather than being misread. Tests should check that "2,5" and "2.5" both give 2.5 for tolerance, that "0,5" gives 0.5 for snap, and that "0,05" is rejected for tolerance because it is below 0.1.